On Mono, opening a callout's edit menu and then changing its caption misbehaves. Filling in the caption field with the callout's current text fires a stray text-changed event while the field still holds the previous text. Filling the field should behave the same as it does on .NET, so edits apply correctly.

When the user clicks within 15 pixels of a callout's circle, the handler tags the delete item with that callout. It builds the menu title from the circled number and caption, then assigns ToolStripMenuItemObjectEditCaption.Text before showing ContextMenuObjectEdit. Under Mono, setting the ToolStripTextBox item's own Text raises TextChanged once while the text still holds the old value. Any handler listening on that event would therefore act on the stale caption, probably writing the previous callout's text into the newly tagged one.

I plan to set the text through the hosted TextBox instead, since that is the path typing uses and it raises the event consistently on both runtimes. I don't want to add a guard flag around the assignment. That would touch the handler and leave the odd ordering in place. A test should open the menu on one callout after another, edit the caption, and assert that each item's caption ends up correct with nothing carried over from the previous callout.